The main office form still uses meaningless designer names for several of its controls, such as checkBox1, richTextBox1 and button5 through button9, and its maintenance list is called MaintenanceListbox, which breaks the camel-case convention the other fields follow. Because the form tests drive these controls by name, those opaque names spread into the test suite, where a line like click(driver, "button8") says nothing about what it does. The controls should get descriptive, consistently cased names, and the tests should refer to them by those names so that the form code and its tests read plainly.

The tests in this file drive the maintenance actions of the main form through the OfficeDriver helper, with calls like DoubleClick("MaintenanceListbox", 0) for Delete Job, 1 for Job Status, 2 for Change Subject Info, 3 for package sets and 7 for the retake list. The control is chosen by a string that has to match the field name on the form. Sibling test files do the same with "checkBox1", "richTextBox1" and "button5" through "button9", and two of them reach into ZenriLorForm with OfficeDriver.Field<T>(form, name).

The cause is plain: the form's fields still carry their default or inconsistently cased names. When I rename them on the form to maintenanceListBox, showHelpCheckBox, helpTextBox, searchButton, resourcesButton, capSureSystemsButton, uploadBatchButton and paymentsButton, every string lookup that uses an old name stops matching. The compiler does not catch this, because the names are plain strings. Any test I miss still builds and only fails when the lookup runs, so I have to rename everywhere at once rather than file by file.

I could try replacing the strings with nameof, but the form's fields are probably private designer fields, and nameof cannot reach those from a test class. Exposing the fields just for tests would widen the form's surface for no benefit to users. So I keep the string lookups and change the literals to match the new names. That is the smallest step that keeps the tests driving the real controls.

The indices passed to DoubleClick do not change. The list box is the same control with the same items, so 0 through 9 still point to the same maintenance actions. The method name listBox_MouseMove, which one test calls through reflection, keeps its name, and so does picSureDayMenuItem. In this file, every use of the list box changes in the same way, including the two calls in the delete test, one answering No and one answering Yes, so that both paths still find the control. Method references that still contain the old names, such as an event handler wired in the designer, need a look so they keep hooking up after the rename.

Besides the test files, the form's designer file and code-behind have to be renamed consistently. That means the field declarations, the control setup in InitializeComponent, each Name property and any handler code that uses the fields. If a Name property keeps its old value while the field is renamed, any lookup that goes through Controls.Find instead of reflection could still find the old name, so the field and Name have to agree. I also need to search the whole project for any remaining literal "MaintenanceListbox", "checkBox1" or "buttonN" so nothing is left pointing at a name that no longer exists.

The existing tests are what pin this down. Deleting a job, reporting job status, changing subject info, the package-set editor, the retake list, the crop actions, reprints, printer settings, the help hover text and the website buttons all need to find their controls under the new names and behave exactly as before. The assertions on messages and database rows stay the same, so if all of them pass, the rename changed no behaviour, and every lookup is found by name.